The cable preview's third view builds its 3D cable through a separate factory routine, while the rest of the application draws cables through one common entry point. The preview should use that same routine so every view matches. The insert button should keep working, calling a clearly named insert method.

Today the form adds `map_cable` to the first control's layout. It then builds `cable3d` for the second control through `dcf.CreateCable3D`, using the same `cableInfo` and the second control's document. The comment says this is the only view that gets the 3D form. Elsewhere the cable factory is being consolidated onto `DrawCableEx`, which replaces `DrawCable` in the workspace drawing code. Keeping a separate 3D entry point here would leave this preview drawing cables differently from the real drawing. I switch the call to `DrawCableEx` with the same arguments. That seems better than keeping `CreateCable3D` as a wrapper, which could drift. `CreateCable3D` may be going away; I still need to check for other callers. The result is still cast to `vdPolyline`, so `DrawCableEx` must return a polyline for this document, or the cast throws. The steps after it stay the same: `SetUnRegisterDocument`, `setDocumentDefaults`, then `AddItem`.

`simpleButton1_Click` currently calls a method whose name is unclear. I point it at `InsertDrawing`, and I still need to confirm that method's definition carries that name. A test should check that the second control's layout gets one polyline entity after loading, and that clicking the button still inserts the drawing.